The catch blocks in the ReleaseData error handling name their exception variables ex, ex2 and ex3. The numbered names read oddly and make the handlers harder to follow. Each handler should use the plain, consistent name ex, and the logging and messages should stay exactly as they are.

The method has a chain of catch clauses. One, above these, already uses ex. The FaultException handler calls its exception ex2 and the general Exception handler calls it ex3. Each of these logs the message through Logger.LogError and passes it to _releaseData.SendMessage with codes 2 and 3, then returns -3. The general handler also logs the whole exception object. The numbered suffixes add nothing. A catch variable is scoped to its own clause, so the same name ex can be reused in each sibling clause without a clash in C#. That makes the handlers uniform.

This is a rename only. Every use inside each block has to change: the Message reads, the full-exception log, and the SendMessage argument. A missed reference would not compile, or it would bind to the wrong variable. Nothing outside these clauses refers to these names. The log text, the codes 2 and 3, and the return values stay the same, so behaviour does not change. No new test is needed beyond confirming that the build passes and that existing error-path tests still see the same messages and return codes.